The game manager script is hard to read and maintain because of confusing names. The private fields holding the five scene level roots are named like misspelled copies of the public level fields, and the ad-limiting counter's name reads as "add" rather than "ad". Update also declares a throwaway boolean that exists only so the failure branches can print a comparison against true. I want these cleaned up into clear, accurate names, with the noise removed. Gameplay, level activation and ad behaviour must stay exactly the same, so this is purely a readability cleanup.

Right now game_manager keeps five private GameObjects named leve2_1 through leve2_5. In Awake they are filled by GameObject.Find on "level1" through "level5" and then all switched off. Later, the PlayerPrefs "level" value decides which one gets reactivated, together with the matching public level_1 to level_5. These names sit right next to level_1 and friends. They look like a typo of them and say nothing about what they hold, which is the root object found by name in the scene. That makes the activation blocks easy to misread.

I'll rename them level1_root through level5_root. The number then matches the Find string, and the suffix separates them from the public inspector-assigned level_N fields. No other code can reach these fields, since they are private, so every reference has to be inside this class. The rename covers the declarations, the Find assignments, the SetActive(false) calls in Awake, and the five SetActive(true) calls. Since they are private, no serialized inspector data depends on the names, so no scene wiring breaks.

The counter add_counter becomes ad_counter. It is a private int and nothing marks it serialized, so renaming it also leaves saved scene data alone. It shows up in the village_terrain block and in each of the four later blocks of Update, in both the cleared and failed branches. Every check, increment and the explanatory comment about the non-else failure branch need to move together. The doc comment above the field already says "ad call", so the new name matches what it documents. The behaviour stays the same: it starts at zero on scene load and allows exactly one Cleared or Failed call plus one large banner. If both flags are set, the first branch still wins.

In Update, `bool a = true;` is declared only so every failure branch can run print(game_failed.level_failed == a). Comparing a bool to true gives the same value as the bool, so printing game_failed.level_failed directly logs the same True/False text. Then the local can go. I thought about deleting the print calls entirely, but that would change console output that someone may rely on while debugging. I'm keeping the output and only dropping the redundant comparison.

I'm choosing not to go further. The five near-identical per-scene blocks in Update could be folded into a loop or an array of roots. The fields could also be made serializable so Find is no longer needed. Either one would change timing or inspector setup, and that isn't the point of a naming cleanup. The Awake comment about GameObject.Find only seeing active objects still applies unchanged.

There's little logic to test, but a quick play check should confirm a few things. Each PlayerPrefs level value from 1 to 5 still activates only its matching root. The other four roots stay inactive. A clear or a failure triggers the ad calls exactly once per scene load, and the failure log line still prints the flag's value. Compiling confirms no stray reference to the old names remains.